When two JS8Call lines are queued before the receive display timer fires, only the first one comes through and the second stays stuck in the queue. Each tick should take the next queued line until the queue is empty, and the display timer should keep running.

In the tick handler, when JS8Call_TextBox1 reads "JS8Call_ON", the code sets it back to "####" every time before calling JS8Call_RX_PIC_GET. With one line queued that is fine. With two, the first tick clears the flag, so later ticks no longer see "JS8Call_ON" and the second line is probably left waiting until some new line sets the flag again. I plan to reset the flag only when LIS_CNT is 1, which I take to be the last queued line. I am not draining the whole queue in one tick, because that would change how lines are paced onto the display.

The test logs two lines, each followed by a JS8RX_Timer1 tick, and checks that two items are queued. It then ticks JS8RX_Timer2 twice and checks that the queue is empty, that TextBox1 reads "JA1XYZ: A1B2&&", and that Timer2 is still enabled.